A bidding can be written to local storage alone, or its rules alone. Either path can leave a bidding without rules, or rules without a bidding. Callers, including the tests, should only be able to store a bidding together with its rules in a single save. That keeps the two tables consistent.

Today BBidding exposes a plain Insert that writes one MBidding row into its table. BBiddingRules has a matching Insert for MBiddingRules. Alongside them sits Save, which writes a bidding and its rules together. It rewrites all columns of existing rows, adds missing ones, and deletes the bidding's waiting tasks, leaving the caller to create the first task. Because the lone inserts exist, nothing stops code from storing half a pair. I want Save to be the only way in, so I'm dropping both Insert methods rather than keeping them as thin wrappers around Save.

Every caller has to move over. In the tests that means the engine helper `Add`, which passes both models to one Save, and the task-count test, which now gives each bidding a bare MBiddingRules carrying its Biddinguuid. Other callers across the project probably need the same look. Tests should check that after Save both rows exist and that task counts still come out as before.